In the create/edit booking order form, the booking lines grid looks right while empty, but once an order is chosen and the data is refreshed, the styling is lost. Under Mono the grid then shows raw column names such as OOL_OUTORDER_ID, OOL_QTY and OOL_ID, with wrong widths and order. After an order loads, the grid should keep the same visible columns, captions, widths, order and read-only state it had before.

The empty grid, DataGridView1, is styled once, and at that point its visible columns, by display index, are MAI_SKU, MAI_DESCRIPTION, OOL_QTY, TBK_QTY, IBOUND_QTY and UOM_DESCRIPTION. When an order id is set and TlsRefresh is clicked, the grid is probably bound to a new DataTable. Under Mono, rebinding seems to regenerate the auto-created columns. They lose their HeaderText, Width, DisplayIndex and Visible settings, so every raw column shows up. The form code that binds the lines still needs a look to confirm where this happens. Rather than depending on how each runtime treats a changed DataSource, I plan to make the styling apply again after every bind. The other choice is to fill the existing bound table in place, but reapplying the style is more robust and covers both paths.

The test opens the form and records the visible columns as name, caption, width and read-only, ordered by DisplayIndex. It first asserts the expected column names. It then sets LblOrderIdValue to order 702, refreshes, and checks that one row loads and that the column description is exactly the same. Pinning width and read-only as well as captions catches a half-applied style.